When a role is re-initialized, for example pulled from the object pool or revived, its permanent (no-expiry) buffs still act but drop out of its buff list. Anything that later looks up or removes buffs through that list can no longer see or remove them. Permanent buffs should stay registered on the role after it respawns.

Today a Buff keeps only a reference to its Role, and the role holds its buffs in `role.Buffs`. When the role is initialized again, it probably gets a fresh list, and I still need to confirm where that happens. Timed buffs come and go on their own, but a permanent buff (duration == -1) stays on the GameObject and keeps running Update. It is never re-added to the new list, so any removal or lookup through `role.Buffs` misses it.

Rather than have the role re-collect its buffs on init, I'll let each buff notice the change itself. In Init I keep the list I belong to. In Update, if `role.Buffs` is no longer that list, I adopt the new one, and if I'm permanent I add myself to it. Timed buffs only adopt the new list and don't re-register. The check has to run before the early return for permanent buffs. A test should respawn a role that has a permanent buff and check that the buff shows up in `role.Buffs` and can still be removed.